The timeline view gives callers no way to tell whether its resource rows currently show scroll bars of their own. Rows can hold more appointments than fit in them. Code that sizes the control, aligns other UI or paints around the timeline needs to know whether those in-row scroll bars are visible. Exposing this as a read-only property on the view would let it ask without reaching into the layout.

The view already exposes its layout through the `ViewInfo` property, typed as `TimelineViewInfo`. The layout is moving from the old `CellRunAppointmentLayout` to separate preliminary and final appointment layout calculators. It is also gaining content-sized and stretched appointments, with min and max heights. Once that lands, a row's appointments can overflow it, and the view info decides through `ShouldShowContainerScrollBar()` whether the rows need scroll bars. The view itself has nothing public that answers that question. I need to confirm that `ShouldShowContainerScrollBar` is reachable from the view class and does what its name says.

I'll add a non-browsable, read-only `TimelineScrollBarVisible` property that forwards to the view info. It returns false when `ViewInfo` is null, for example before the first layout, so callers never hit a null reference. I'm keeping it a thin forward and not recomputing overflow in the view, so there is only one source of truth. A test should check that it returns false before layout, returns false when the rows have room, and returns true once a row has more content-sized appointments than fit.